In queue mode, items handed to the print handler occasionally never get processed. This happens when an item arrives just as the background worker finishes the queue and shuts down. The item stays in the queue and no worker is started for it until something else is enqueued. Every queued item should be picked up reliably, and only one worker should ever run at a time.

Today the enqueue path puts the item into handlerQueue under handlerQueueLock. It then takes processingLock separately, only to read the processing flag. The worker loop checks handlerQueue.Count without any lock. After the loop ends, it takes processingLock to set processing back to false. These steps leave a gap. The worker sees an empty queue and leaves the loop. A producer then enqueues, reads processing as still true, and does not start a thread. Then the worker clears the flag, and the new item is stranded. The reverse also happens: two producers can both read false before either worker has set the flag, so two workers start.

My fix is to make each side's check-and-update a single step under processingLock. The producer enqueues, reads the old flag and sets it to true inside one processingLock block. The worker's loop condition goes through a small helper. That helper takes processingLock and then handlerQueueLock, returns true if the queue is non-empty, and otherwise clears processing before it releases the lock. The reset after the loop then goes away. Both paths take processingLock before handlerQueueLock, so the lock order stays consistent. I still need to confirm that no other code takes handlerQueueLock first and then processingLock.

Cloud mode short-circuits the condition, so it never calls the helper and keeps its one-item behaviour. I also need to check whether the catch block leaves processing stuck at true after an exception. A test should enqueue items from many threads while the worker drains the queue. It should confirm that every item is processed and that no two workers overlap.